Several partial-class files for the HA_11_54_0401_8x2B device model, such as DatasetSessionOfflineMenuContainer, carry using directives for namespaces the file never uses. These clutter the headers, add warnings and make the real dependencies hard to see. Each file should import only what it actually needs.

In this partial of DatasetSessionOfflineMenuContainer, the code sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B and already writes its imports with global::. That prefix is needed because a bare BrinoLin inside that namespace probably resolves to the ZenbeFen.Components.BrinoLin segment. Several imports look unused by the class body: DataObjects.Common, Framework.DataObjectBase, Services.DataTypes.BuildingBlocks, ProtocolSpecific.HART.Common, Services.DataTypes and DataObjects.Util. I plan to drop those and keep ProtocolSpecific.HART, EDDDataObjects.DataObjects, Frameworks.DataObjects, Frameworks.DataObjects.Framework and EDDDataTypes. Deleting per-symbol is simpler than reworking how the partials are split.

The sibling partials need the same cleanup. Where they still use bare BrinoLin imports, I add the global:: prefix so all files resolve the same way. The check is a clean build. I also need to confirm that no extension method or attribute was relying on a removed namespace, because the compiler would not point those out as clearly.